When a new question is prepared, the module-level variable meant to hold the correct answer gets overwritten with the raw list of correct answers. This is probably wrong: that variable should keep the single correct answer. The module's header comment should also describe every module-level variable.

The routine that prepares a new round does several things. It puts back the original colour of any control it turned Lime, using the saved colours in `segnati`, and then clears that dictionary. It also rebuilds `da_trovare` from `giuste`, skipping duplicates. Before building `da_trovare`, it assigns `giuste` straight into `giuste_r`. The header comment calls that variable "risposte giuste", but I want it to mean the single correct answer, and that meaning is probably set and read somewhere else. Copying in the whole `giuste` collection on every reset would overwrite that value with something of a different shape. So I am dropping that assignment from this routine rather than keeping it and changing the code that reads it.

`da_trovare` still gets its deduplicated list from `giuste`, so the tracking of answers still to find does not change. I still need to check that every place that uses `giuste_r` assigns it first. If none does, it would be Nothing after this change. I am also rewriting the header comment to say "risposta giusta" and to describe `giudicato` and `segnati`. A test should check that `giuste_r` is unchanged after a reset, and that `da_trovare` has no duplicates.